When the player walks out of a rainy room and through to the global area while the rain's drops are still falling, the rain sound keeps playing indefinitely. Rain should stop once the player has left, even if the visual effect is still dying out.

The early return in the rain setup treats "same preset and activeRainEffect.IsPlaying" as meaning nothing has changed. It then only forces rainLocation to InRoom and returns. After leaving a rainy room, the effect is told to stop, but its drops keep falling for a while, so IsPlaying stays true. If the global room resolves to the same preset, the function bails out and never restarts or finishes the rain properly. That leaves the sound stuck.

The cleanest fix is to also require that currentRainType is not RainTypes.None. That way the shortcut only fires when rain is actually still on, not merely fading. I'd rather not change how IsPlaying behaves, since other code probably relies on it reporting the lingering particles. A test should walk out of the rainy room past the snowy yard into the global room before the drops settle. It should then wait some frames and assert that "Rain" is no longer among the playing sounds.